The import readers that build records such as IfcObjective report each unreadable field through the shared message handler with an all-caps ERROR severity. The severity names are moving to the usual .NET PascalCase style, so error reports should use `Messages.Type.Error` from now on. Every reader that reports parse failures needs to move to that name, or the project will not build once the old spelling is gone. Behaviour must not change. The same fields are reported with the same text, each failed field still falls back to a null entry, the success flag is still cleared, and the record is still built.

The IfcObjective reader walks its eleven arguments in order. For each one it takes `data[i]`, or "$" when the list is too short, and tries to parse it with `ImportIO.TryFromIfcString`. CreatingActor is the exception: it goes through `ImportIO.TrySelectFromIfcString` with the database. When a parse fails, the reader sets `_success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message like "IfcObjective #id : Cannot parse Entry<…> from …". It then puts in a fallback. That is a null `IfcId`, the enum's `NULL` member, or `ImportIO.EmptyIfcIdCollection` for BenchmarkValues. After that the record is built through the public constructor with the id read from the file.

Only the severity identifier needs to change. The message-type member is being renamed from `ERROR` to `Error` to follow normal C# naming. Every reference to the old name will stop compiling once it is gone.

I am updating the call sites rather than keeping `ERROR` as a second enum member with the same value. A duplicate value makes the enum's name lookup ambiguous. It would also let the old spelling keep spreading through new code. A clean rename leaves one name for one severity.

The edit is mechanical, but the readers do not all reach the handler the same way:
- Here the call is the qualified `Messages.Handle(Messages.Type.…)`.
- The IfcSurfaceStyle family calls an unqualified `Handle(Messages.Type.…)`.
- IfcLightIntensityDistribution uses the fully qualified `Obtevia.Messages.Type.…`.
- The Ifc4x3Add2 readers such as IfcInventory declare the entry first and assign it through `out`.

A plain text replacement of `Type.ERROR` with `Type.Error` covers all of these. I still need to make sure it does not touch unrelated identifiers that happen to contain `ERROR`. The compiler will flag any call site I miss.

In this file the change leaves everything else as it was:
- The message strings, including the generic type names in them, are identical.
- The fallback entries and the index bounds (`i < data.Count`) are identical.
- Every field is still parsed even after an earlier failure, so all bad values are still reported in one pass.

One visible side effect is worth checking. If any log sink or message formatter prints the enum member's name, its output changes from "ERROR" to "Error". I need to look at how the handler formats severities and whether anything downstream matches on that text, such as log filters or tests comparing captured output. Code that switches on the enum value is unaffected.

A test should feed an IfcObjective record with a malformed argument, for example a non-reference in the Name position. It should assert:
- the reader returns false;
- exactly one message is raised with the `Error` severity and the expected "Cannot parse Entry<IfcId> from" text;
- the record is still added under the file's id with a null entry for that field.

A second case should leave BenchmarkValues unparseable and check that the field holds the shared empty collection rather than null. A third should pass fewer arguments than expected and confirm the missing ones are treated as "$" and raise no error. Similar checks on one reader from the other namespaces would show that the rename went through everywhere.